The device management window stores a device's brand as the raw position of the selected item in the device type combo box, so the first brand is saved as 0. Other parts of the program read the stored type with ZK as 1, so every saved device shows the wrong brand elsewhere, and lists filtered by type pick up the wrong devices. Saved types should match how the rest of the application reads them, and a device should reopen showing its real brand. Also, the Zenlaza FR602 entry should be unavailable when that device is not in the enabled menu list, as the Zenlaza FD entry already is.

Today the add and edit handlers assign cbxDevType.SelectedIndex directly to DType, and loading a device sets SelectedIndex back from DType. The existing comment says DType is the combo box index. But Device_Tbl.TypeName treats ZK as 1, so the window and the table disagree by one. The fix I want keeps the combo box order as the meaning of the value but shifts it: store SelectedIndex + 1 on add and on edit, and select DType - 1 when a device loads. I am not reordering the XAML or adding a placeholder item at index 0. That would move every item and leave the stored numbers tied to item positions, which is the fragile part the comment warns about. I will update the comment so it states the plus-one rule and points at TypeName.

The edge cases are in the stored data. A row saved under the old scheme with DType 0 now maps to SelectedIndex -1, which leaves the combo box empty, and older nonzero rows will load one brand off. Whether existing rows need a migration still needs a look. Anything else that compares DType against the DType enum should agree with the new numbering. The filter in the related window now compares against DType.Face, which probably follows from this shift.

Separately, cbiZenlazaFR602 gets disabled when MenuList lacks "Zenlaza_T304F_Device", matching the existing FD handling.

Tests should pin three things. Saving with the first item selected stores 1. A device with DType 1 reopens with index 0 selected. Add, edit and reload keep the same brand.